Some enum member names in the pattern-related types read awkwardly and do not say what they mean. `PatternFillColorStyle.Transparent` really means "no fill". `CustomColor` is wordier than the other members. `PerimeterType.Perimeter` just repeats its type name, so it does not tell you the outline comes from the pattern. We want clearer names: `PatternFillColorStyle.None`, `PatternFillColorStyle.Custom` and `PerimeterType.Derived`. Every place that uses these members should switch to the new names, and rendering behaviour must stay exactly as it is.

This editor-side code works out the fill brush for a pattern. `GetFillBrushIndex` switches on the fill style. "Transparent" maps to the common transparent brush. "CustomColor" maps to a custom brush keyed by the fill colour when the fill is not striped. When the pattern's style is Material, the fallback path changes a backup style to "CustomColor" before it recurses. The quota check uses a non-transparent quota style only once the cut-and-nested count reaches the total quota. The perimeter render draws a real outline only when the perimeter is non-empty and `PerimeterType` is "Perimeter". Otherwise it falls back to the nesting box.

The enums are being renamed elsewhere, so this file simply follows suit. Transparent becomes None, CustomColor becomes Custom, and the perimeter-type value becomes Derived. Each comparison and case label keeps its meaning. The Material-to-Custom fallback, the `!=` test on the quota style and the `Any()` guard on the perimeter all stay as they are. I won't add aliases or obsolete members. Two names for one value would only blur the switch cases and the equality checks.

Anything that stores these values by name probably needs a look, for example persisted project files or serialisation by enum string. The underlying numeric values should also stay the same so saved data still loads. Tests should cover three things. A pattern with style None gets the transparent brush, and its quota fill is ignored. A Material pattern falls back to the custom brush. A Derived perimeter with points renders an outline rather than the nesting box.